When a fortune-telling list item runs its reveal step and no animation actually plays, the item never finishes. Input stays locked and the result is never shown, so the popup appears frozen. The item should finish immediately whenever no animation runs.

Right now the coroutine calls ActiveAnimation.Play on m_uranaiAnime and hooks OnFinished to onFinished only when Play returns a non-null animation. If Play returns null, or the enclosing block is skipped entirely, nothing ever calls OnFinished. LockInputManager.SharedInstance.IsLock then stays true and the benediction result text is never set. My fix is to call OnFinished directly at the end of the coroutine. On the path where the animation does start, I'll add a yield break right after registering the delegate, so that OnFinished doesn't run twice.

That fallback path can now reach OnFinished while m_uranaiAnime is null. The unconditional m_uranaiAnime.gameObject.SetActive(false) would then throw, so I'll guard it with a null check. A test should cover three cases. With a valid animation, OnFinished runs only once, when the animation ends. When Play returns null, the input lock is released and the result is shown right away. With a null m_uranaiAnime, no exception is thrown.